Building the quantities and prices lists in DataBaseRepository throws a NullReferenceException when a record has no matching object, or no price group whose ID matches. Such records should still appear in the lists, with an empty name.

In DataBaseRepository, the quantities projection sets ObjectName from s.FirstOrDefault().DisplayName. The prices projection sets PriceGroupName from s.FirstOrDefault(x => x.ID == d.PriceGroupID).Name. The (d, s) shape looks like a group join, and s is the set of matches. When s is empty, or no group has that ID, FirstOrDefault returns null. Reading the property then throws, so one orphan record fails the whole list.

The fix is the null-conditional operator on each lookup, so the name becomes null and the rest of the item is still built. I could filter orphan rows out, but then real quantities and prices would disappear. I could put in a placeholder string instead of null, but how callers show a null name still needs a look. If this query goes through a LINQ provider rather than running in memory, that also needs checking, since the C# compiler rejects ?. in expression trees. Tests should cover one record with no matching object and one with an unknown PriceGroupID. Each should come back with a null name and keep GoodID, Quantity or Price, and ObjectID or PriceGroupID.